The invoice list's permission filter no longer lines up with the audit scope that the invoice projection now provides. The scope it reads comes from the data-model enum: a Rechnungsprüfung's own AufteilungScope, or Single for other audit steps. The filter still tests a "Head" value from a different notion of scope. As a result, it does not reliably decide who can see an invoice through a current or past audit step. The list should again show each auditor exactly the invoices their audit scope entitles them to, matching the rules used when a single invoice is opened.

The visibility predicate in the invoice list has four audit clauses after the responsibility and full-access checks. Two apply when the current or a past Prüfung has a scope other than Head. In that case the person must be in the step and there must be a non-deleted split that is permissioned. For the current step, an unpermissioned split also counts if CanAufteilungsverantwortlicherAudit is false. The other two clauses apply when the scope is Head. Then a non-deleted split without permission is enough.

The intermediate that feeds this filter now fills Scope from the data model's AufteilungScope. The value is the Rechnungsprüfung's AufteilungScope, or Single for any other kind of step, in both PrüfungInfo and PastPrüfungenInfo. Comparing that against Head no longer fits. That member probably belongs to a different AufteilungScope type, or no longer exists in the one used now. The data-model enum expresses "audit does not reach into the splits" as None, so that is the value the filter has to test.

I will keep the structure of the four clauses and only swap the scope constant. I will also add a using alias that binds AufteilungScope to Telrovik.DataModels.Rechnung.AufteilungScope. The file already imports several Telrovik namespaces, and the new partial RechnungFilter file uses the same alias. That suggests a second AufteilungScope is in reach. Writing the fully qualified name at each of the four sites would work too. But the alias keeps the long boolean expression readable and stays consistent with the sibling file. I will not rework the predicate logic itself, because that would go beyond fixing the mismatch.

Edge cases: non-Rechnungsprüfung steps always report Single. So for them the None branches never fire, and only the branches for scopes other than None apply. Deleted splits must stay excluded in every branch. The cost-object responsibility and RequireObjectPermissions clauses above remain as they are.

A test should pin down several cases. A person in a current Rechnungsprüfung with scope None sees an invoice that has a non-deleted unpermissioned split. With scope Single or All, they see it only through a permissioned split, unless CanAufteilungsverantwortlicherAudit is false. Past steps should behave the same way, without the CanAufteilungsverantwortlicherAudit exception. An invoice whose only matching split is deleted should stay hidden. The other places that compare scopes, such as the CanAudit decision in the preview mapping, still need a look to confirm they use the same enum.